The system diagram document's overlay help callout on the pane title no longer builds, because of how it names the pane title area. It should build again and still point at the pane title, with the same help key and the same localized title text.

Today the overlay help content array builds one DocumentOverlayHelpContent. It passes NationalInstruments.Design.Wizards.OverlayHelpVisualId.PaneTitle through an explicit cast to NationalInstruments.ContextualHelp.View.OverlayHelpProviderVisualId. PaneTitle is a const string, and overlay help areas are named by strings. That cast probably has no conversion to rely on, so the expression fails to compile. One alternative would be to turn PaneTitle into an enum or a value of the visual id type so the cast matches. That goes against the string naming the help system already uses, so I'll drop the cast and pass the constant directly.

I still need to check that the first constructor parameter takes a string, or has an implicit conversion from one. The other arguments stay untouched: the domain key, SystemDiagramDocument.OverlayHelpSystemDiagramDomain plus "Live.SystemDiagram", and the localized OverlayHelpSD_SystemPaneTitle text. A test should check that the produced help content's visual id is "PaneTitle" and that the help key is unchanged.